In the Frog bug's smudging logic, the local variable holding the piece found via the base's sealer is named `pieces`, in the plural, even though it refers to a single Piece. This misleads anyone reading or changing the smudge code. The variable should get a singular, accurate name, and behaviour must stay exactly the same. This is part of a broader cleanup of unclear names across the scripts.

Right now the Frog code gets `basePiece.GetComponent<Base>().sealer.GetComponent<Piece>()` and stores it in a variable called `pieces`. It then uses that variable to skip sealed pieces and the "PecaNula(Clone)" placeholder, and to scan the children for an existing "Smudged(Clone)" object. When there is no smudge yet, it parents a new smudge to the piece and places it 0.1 lower on z. The variable only ever holds one Piece, so the plural name suggests a collection that does not exist. I want to rename it to `piece` at every use inside this try block. This fits the other renames I'm making in this pass, such as `scale_1`/`scale_2` becoming `smallScale`/`largeScale` and `t` becoming `lastTouchTime`.

Because the variable is local, nothing outside this method can refer to it. The only risk is missing one use, which the compiler would catch. The sealed check, the name check, the child scan and the smudge positioning all keep the same logic. The debug `print` calls and the `getout` flag stay as they are. No new test is needed: an existing smudge scenario should behave the same before and after.